Several native imports in this module cannot bind: `delete`, `memmove` and `inet_ntoa` are declared with an empty library name and an empty entry point, so the first call into any of them fails. The std::string assign, append and insert overloads (`addc`, `adoi`, `adoo`) that take a pointer and count, or a string, offset and count, have no bodies at all. The string code, and the array and vector code that frees memory through `delete`, therefore cannot run. These calls need to work on the 32-bit string layout the rest of the module already assumes.

Today `delete`, `memmove` and `inet_ntoa` are extern methods whose `DllImport` names neither a library nor an entry point. Any call into them fails at bind time. `delete` matters most because so much code reaches it. The CArray SetSize helpers in the other pages and the vector `_Reserve` paths all release their old blocks through it. `memmove` and `inet_ntoa` are ordinary C runtime functions, so I point them at `libc` under their own names and keep their calling conventions. For `delete` there is no exported symbol worth importing. I make it a plain managed method that forwards to `free`. That pairs it with `@new`, which the string, array and vector code use for allocation. I still need to confirm that `@new` really allocates with the matching allocator, and that `free` is declared and bound somewhere in the module.

The second gap is the std::string type `std.ry`. Its assign (`addc`), append (`adoi`) and insert (`adoo`) overloads are called with either a raw pointer and count, or another string plus an offset and count. I rely on the 32-bit MSVC layout:
- offset 0 holds a 16-byte inline buffer, or the heap pointer once the capacity at offset 20 reaches 16;
- offset 16 holds the size;
- offset 20 holds the capacity.

All three operations are special cases of one replace: assign replaces the whole current size at offset 0, append replaces nothing at the end, and insert replaces nothing at the given offset. So I write one `RyReplace` and make each overload a call into it, with the string-source overloads first going through `RyPart`. That is less code than three separate copy loops, and it keeps the growth and terminator logic in one place.

Aliasing is the subtle case. The source text can lie inside the destination string itself, for example `s.append(s, 0, n)` or an insert from its own buffer. The replace may reallocate and free the old block, or shift the tail over the source. So I copy the source bytes into a managed array before touching the destination, and write them back only after the tail has moved. The tail move itself overlaps, so it needs an overlap-tolerant copy. I am relying on `Buffer.MemoryCopy` for that, and it is worth confirming.

Growth keeps the inline-versus-heap rule intact. The new capacity is `newSize | 15`, raised to one and a half times the old capacity if that is larger. The block holds capacity plus one bytes so the terminator always fits. The old text is freed only when the old capacity was 16 or more, because below that it was the inline buffer.

Bounds follow the standard library:
- an offset past the current size throws `ArgumentOutOfRangeException` with "invalid string position";
- a count that runs past the end of the source, or past the end of the replaced span, is clamped rather than rejected.

`RyPart` does the source-side clamp and returns a pointer into the right string's text.

Tests should cover:
- assign, append and insert on short strings that stay inline;
- a short string that crosses the 16-character threshold and moves to the heap;
- a heap string that grows again, checking that the size at offset 16 and the terminator are correct;
- a self-append and a self-insert, checking the result is not corrupted by the move;
- an out-of-range offset throwing, and an oversized count being clamped;
- a `delete` round trip after `@new`, plus one `memmove` call, showing the imports now bind.